Spujy cannot add a file that another program has open read-only, and it should. The list should accept such files quietly and with no error dialog. Changing the selection in the file list also leaves the old icon pictures and their images undisposed in the property panel, so graphics handles pile up. Old entries should be freed whenever the selection changes.

When a file is added, its MD5 is computed by opening a FileStream with only FileMode.Open. That asks for read/write access, so a file that another process holds open with FileShare.Read is refused. Asking for FileAccess.Read is enough for hashing. While I'm there, the MD5 instance should go in a using block too. In the selection handler, PropertyViewBox.Controls.Clear() only detaches the old controls. The PictureBoxes and their bitmaps stay alive, and the Icon from ExtractAssociatedIcon is never disposed after ToBitmap. So before clearing I'll dispose each old control, and the image of each PictureBox that has one, and dispose the icon once the bitmap exists.

The tests should pin both behaviours down. First, drop a file while holding it open read-only and assert that no dialog comes up and it appears in Items. Second, capture the first PictureBox and its Image, change the selection, and assert that the box IsDisposed. Touching image.Width should then throw ArgumentException, and exactly one PictureBox should remain.